On Linux and macOS, closing the books deletes the lock file, so a process that is waiting on the old file can end up holding a lock nobody else sees. Two processes could then both believe they own the books. Closing must leave one consistent lock on every platform.

Today Dispose releases the claim through ReleaseClaim while the stream is still open, disposes the stream, and then deletes _lockPath. On Windows the open handle blocks other openers, so deleting at the end is fine. On Unix, locks are advisory and attach to the open file, not the path. Another process may already have the file open and take the lock just as we release it. Our delete then unlinks that file, and a third process creates a new file at the same path and locks it. That leaves two owners. So off Windows I keep the file and instead clear its record: SetLength(0) and a flush to disk, done before ReleaseClaim so that no one can read a half-cleared record. I ignore IOException and ObjectDisposedException, because Dispose must not throw.

The delete stays, but only on Windows. One side effect is that an empty lock file now stays on disk after close. That probably puts a stray file in a directory that the tests list, so the ShellOfficeTests backup check should match only "*.books". A test should pin down that after Dispose on Unix the lock file exists and is empty, and that a new BooksLock can be taken on it.